The section divider comments in this test file carry labels like "I1.", "I2." through "I9." in front of the section names ("quick match", "own game", "friends" and so on). Those numbers point at a numbering scheme that a reader of the tests cannot look up, and they are out of order in the file: I3 comes after I7, and I4 comes last. That makes the codes confusing noise. The dividers should keep only the plain descriptive names, so each section reads on its own without any outside reference. Test behaviour must not change.

The test class in the EvmeTra.Tests namespace is split into sections by long dash comment dividers. Each divider has a code such as "I1." for quick match, "I2." for own game, "I5." for friends, "I6." for region, "I7." for lost connection, "I3." for match lobby, "I8." for players not found, "I9." for voice chat and "I4." for invitations. The codes do not follow the order of the file. Nothing in these tests explains what the "I" series refers to, so the prefix tells a reader nothing and suggests an ordering that isn't there.

I could reorder the sections to match the numbers, or add a note explaining the numbering. Both options keep a reference that has no meaning inside the codebase, and reordering would shuffle large blocks of test code for no behavioural gain. Dropping the prefix and keeping the descriptive name is the smallest edit and leaves every section self-describing. I'll keep the dash run and the spacing of each divider the same, so the visual structure stays as it is.

This is comments only. No [Fact] method, helper such as OthersRoom or InvitedBy, or assertion is touched, and test names already describe what they check, so nothing depends on the codes. One divider, the match lobby one, sits directly after a closing brace with no blank line before it. I'll leave that spacing alone to keep the edit strictly to the labels. Other files in the project probably carry the same "I"-numbered labels in comments or docs, and those need a look so the labels don't survive half-removed. I shouldn't assume where they are without searching.

No new test is needed. The existing suite should compile and pass unchanged, which confirms that only comments moved. A quick search for the remaining "I" plus digit prefixes in divider comments afterwards tells me whether anything was missed.